Today the game client accepts any server URL, so an unencrypted ws:// connection can go to a remote host in plain text. The client should allow plain ws only to this machine (loopback), allow wss to any host, and reject other schemes or malformed URLs with a reason.

This test file already covers launch option parsing, where a failed result carries Ok false and a non-empty Error. I want the same style for the connection URL. The rule is that plain ws is fine only when the host is loopback, such as localhost or [::1], while wss is fine for any host. Anything else is refused with a reason: a private LAN address over ws, an http URL, or a string that does not parse. A private address like 10.1.2.3 is still remote, so it must be refused over ws. A check that only asks "is it local-looking" would wrongly let it through.

I'm putting the check in a static TransportPolicy.IsAllowedClientUrl that returns a bool and hands back a reason through an out parameter. A test can call it directly, and the launch path can show the reason to the user. The theory should pin down that the reason is null exactly when the URL is allowed. The IPv6 bracket form needs care so that [::1] is recognised as loopback. Where the launch code calls this check still needs a look.